Copying a storage node's settings loses most of its configuration. The copy keeps the filename, storage flag, format and all-in-one-file option, but it drops the protocol reference, export directory, step filter, one-file-per-trace option and selected step. Separately, a filename or export directory that contains characters such as & or < produces invalid XML when the node settings are written. Both problems need fixing so that copies are complete and saved files load again.

The cloning method builds retVal and assigns only filename (probably), storageEnabled, format and allInOneFile. The class also has protocol_ref, exportDirectory, stepFilter, oneFilePerTrace and selectedStep, and those keep whatever defaults the new instance starts with. The fix is to assign each of those fields from this. I still need to check whether protocol_ref or any of the others is a reference type that should be deep-copied rather than shared. The node_settings writer builds elements with String.Format and inserts filename and exportDirectory as raw text. Windows paths and user-chosen names can contain & or <, and either of those breaks the file. Wrapping both values in System.Security.SecurityElement.Escape is a small, local fix that keeps the existing hand-written format. Moving to XmlWriter would mean restructuring the whole method.

Escape returns null for null input, and String.Format renders null as empty, so unset paths still write an empty element. stepFilter and the other values are left unescaped. If stepFilter can hold free text it probably needs the same treatment, so that is worth a look. The reader needs to unescape these entities on load, and it will if it uses a real XML parser. Tests should confirm that a clone carries every field. They should also round-trip a filename and an export directory containing &, < and > through save and load.